The sales bill listing returned by the web service does not show the correct price level for each bill. The price level is probably recorded reliably only on the bill's detail lines, so looking it up from the bill header gives an empty or wrong level. Each bill should report the price level its items were actually sold at, so mobile users see accurate bill information.

The listing query reads Tran_Sales_Head as h, left joins several lookups: customer, first salesman, price level, delivery and notes, and inner joins the selected bills. It then groups by h.Bill_No. The price level join currently matches Mast_Price_Level on h.Bill_Pl_Code. Because the level is probably carried per line in Tran_Sales_Dtl, that header value does not reliably reflect the level used on the bill. I want to resolve the level from the bill's detail rows instead.

Joining Tran_Sales_Dtl directly is the obvious route, but it would give one row per line before the grouping, and any sums in the select list could be multiplied. So I use a correlated subquery that returns a single value per bill, max(x.Bill_Pl_Code) for the bill's lines, and join the price level on that. If a bill's lines carry mixed levels, max picks the highest code, which is an arbitrary but stable choice. A bill with no detail lines gets null and simply shows no level, which is how the left join already behaves when nothing matches.

Other queries that still read h.Bill_Pl_Code need a look. A test should create a bill whose detail lines hold a price level, then check that the listing returns that level's name and that its totals are not inflated when the bill has several lines.